When someone logs a blood glucose value with a time of measurement (such as fasting), then opens that reading again and corrects only the number, the saved reading must still carry the original time. There is currently no guarantee of this, and silently losing or resetting it would mislabel readings that people rely on to track their glucose.

Editing a reading runs through HealthViewModel: AddCommand opens an editor for a kind, SaveCommand stores it, and Open on a row loads that reading back into the Editor. The risk is that reopening fills in Glucose but leaves GlucoseChoice at its default, so saving after a value-only edit overwrites GlucoseWhen. I still need to look at how Open fills the editor's GlucoseChoice from the stored GlucoseWhen. The rest of the code does not need to change for this. What is missing is a test that pins the round trip, so I am adding one next to the other SafeHealthTests and using the same WithKeychain and household setup.

The test adds a glucose reading of 5.6 and picks GlucoseTimes[1], which is expected to be "fasting". It switches to the Glucose tab so the single row is there, opens that row, changes only the value to 5.8, and saves. It then asserts that exactly one reading remains, which means the edit replaced the reading instead of adding a new one, and that the reading holds 5.8 and "fasting" together. Checking the value and the time as one pair catches a save that changes one and drops the other.